The main-menu transition code and the elite hall-of-fame drawing code are full of casts that do nothing. The eight-turn spin on outgoing and incoming menu labels casts an expression that is already a float to float. Every lookup of the current elite scoreboard name casts the board index to int. In the hall-of-fame drawing this happens many times per line. The noise makes these long lines harder to read and review. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same animations, the same titles and scores, and the same colours.

Three places in the menu handling queue a `ModifyerRotation` for each entry in `ButtonHander.TextAni`. The target angle is the label's current `_Text_Animation[0]._Rot` plus or minus `MathHelper.TwoPi * 8.0f`, and that product is wrapped in `(float)(...)`. Two of the sites send labels 3240 px to the left and one sends them 1240 px to the right, each over 1000 ms. `MathHelper.TwoPi` is a float and `8.0f` is a float, so the product is already a float and the cast converts nothing. Dropping it leaves the same float expression, so the spin targets and timings do not change.

The hall-of-fame drawing code uses `EliteScoreBoards[(int)CurrentEliteHallOfFameToDraw]` over and over. It appears in the "Total ..." title and its black shadow, in the `ContainsKey` check on `Parent.GloableScores.LevelScores`, and in the loop bound. It also appears in the gamer and friend colour checks, the name and score strings, and the string comparisons against "crashes", "attempts", "bones broken", "bikes blownup" and "time played". Each time the index is cast to int. I believe `CurrentEliteHallOfFameToDraw` is already an int, so the cast is dead weight. I need to confirm that against its declaration before touching anything. If it is an enum or a long, removing the cast would break the build. If it is a narrower integer type, it converts to int implicitly and the indexing still works.

I am only removing the casts. I am not reworking these lines. The repeated `Parent.GloableScores.LevelScores[EliteScoreBoards[...]]` chain clearly invites pulling the board name and its score list into locals at the top of the draw loop. That would shrink the lines more than removing casts does, but it is a structural change to the drawing code and deserves its own review. For now I want something whose only effect is on the text of the source, so that proving it changes nothing is trivial.

There are a few edge cases to keep in mind. The rotation cast was outside the parentheses around the product, so removing it cannot change operator order. Subtracting from or adding to `_Rot` still works on two floats either way. In the `TimeSpan` line, the `(long)` cast on `Score` and the `Math.Abs` around it stay as they are. Only the inner index cast goes, so the tick value is computed exactly as before. The friend comparison against `friendGamer.Gamertag` and the lower-cased gamertag comparison also keep their current logic, since only the index expression inside them changes.

Nothing outside these expressions needs to change. Other places in the file may carry the same redundant casts on this index or on `TwoPi` products. A quick search for `(int)CurrentEliteHallOfFameToDraw` and `(float)(MathHelper.TwoPi` elsewhere is worthwhile, so the cleanup is not left half done. I will only change spots where the cast really is a no-op.

For checking, the main guarantee is that the project still compiles cleanly. That is what confirms the type of `CurrentEliteHallOfFameToDraw`. After that, a manual pass through the menus should show labels spinning eight full turns while sliding off and on screen as before. A pass through the elite hall of fame should then show the correct board title, names, scores and time strings, with the yellow and light-blue highlights unchanged when stepping between boards.